Reading PLC data into a char array with Rd does not work: the call returns success, but the array comes back without the PLC's data. Text stored in the PLC should be readable straight into a char buffer, the same way byte buffers already work.

The char[] overload of S5LanRdB is declared with only MarshalAs(UnmanagedType.LPArray). A char array is probably not blittable under the default ANSI marshalling, so the marshaler copies it into a temporary native buffer. By default it copies in only, so whatever the DLL writes into that buffer is dropped, and the caller's array is never updated. The byte[] overload works because a byte array is blittable and gets pinned, so the native code writes into the caller's memory directly.

The smallest fix is to add In and Out to that parameter so the marshaler copies the data back. I could instead route the char reads through the byte[] or void* overload and convert the bytes afterwards. That would duplicate conversion logic that the marshaler already handles. The char[] overload of Wr only needs to pass data in, but it is worth a look. The test should write "Hi!" as chars to Merker starting at 20 with a count of 3, read it back into a new char[3], and assert that the string matches.